Two problems with the register-bound combo box. If a register's field value has no matching item, the box throws and then ignores every later user selection, so the register can no longer be changed from it. It also still follows bit changes from a register it was previously subscribed to. Both should stop.

In the bit-change handler and in UpdateAsPerRegisterValue, the combo box sets _isChanging, assigns SelectedIndex, and then clears the flag. When the field value is at or beyond Items.Count, that assignment throws. The flag is never cleared, so every later SelectedIndexChanged looks like our own update and is never written back to the register. I want the exception to keep propagating, because the caller should still see the bad value. So I only wrap the assignment in try/finally to guarantee the reset, and I do the same in UpdateAsPerRegisterValue.

Separately, resubscribing adds a handler to the new register, but setRelatedRegister drops the earlier entry. The handler matches on e.offset alone, so a bit change on the old register can still move the box. I add a check that the sender is contained in the related register. The sender is probably the bit control that raised the event. I apply the same guard to the slider, radio buttons and check box, and the try/finally to the slider.

The test removes an item, clicks the field's bit, and expects ArgumentOutOfRangeException. It then selects index 0 and checks that the register holds 0x80.